A tool's image should come only from the image file embedded under its declared resource name. When that file is missing, the image should simply be null, not a same-named picture taken from the project's resource table. That second lookup makes a tool's icon hard to predict.

Today the `Image` getter on `ToolAtribute` first asks the assembly for the manifest stream "SelbeZo." plus `imageResource`. If that stream is absent, it builds a name from the resource path: it drops the first dot-separated segment and the extension, so "Resources.cursor.png" becomes "cursor". It then asks `Properties.Resources.ResourceManager` for that name, and returns null when that lookup finds no image or throws a `MissingManifestResourceException`. This makes the source of a tool's icon depend on two places. A missing embedded file is hidden by a lookup that may or may not succeed. That lookup can also throw other exceptions, which are not caught.

I reduce the getter to one rule: return the embedded image when the stream exists, otherwise null. `System.Resources` is then no longer needed. Callers probably need a look to make sure they tolerate null, since it now comes back more often. A test should pin down that a declared but unembedded resource yields null without throwing.